In the command confirmation code, the short local name `res` is used for the CityResource built in the transport case and in the granary-opening case. The resource summary's ToString uses `ss` for its list of parts. These names are cryptic. I want them to read clearly, and player-visible behaviour must stay exactly the same.

Case 14 (transport) and case 16 (open granary) each build a CityResource from the command's NeedFood, NeedGold and, for transport, NeedTreasure. Both call the local `res`. Case 16 also checks IsNothing() and throws "你没有选择任何资源!" when nothing is selected, which the comment explains is needed because Init only checks that the city has some stock. The code then passes the resource to UIHelper.Success to format the confirmation text. I'm renaming `res` to `resource` in both cases. Each variable is scoped to its own braced block, so the same name can be reused without a clash. Nothing about the logic, the guard or the format strings changes. The companion ToString that produces that text also gets `ss` renamed to `parts`, and its join and formatting stay as they are.

This is a pure rename, so there are no edge cases to reason about. A test should still pin down three things: the description text for a transport with food, gold and treasure, the exception when opening the granary with zero food and zero gold, and the comma-joined ToString output.